Form instances cannot be told apart while they are open. Every new instance has an ID of 0 until it is stored, so a repository that keeps open instances for their users, keyed by ID, sees all new instances as the same one. Saving a new instance also picks a fresh storage ID on each save. Every instance, whether newly made or loaded, should carry its own unique ID from the start. "New" should mean "made from its template and not yet stored". Callers that load an instance to show it should be able to say so when loading.

Today `FormInstance.ID` is a `long`, and `IsNew` is simply `ID <= 0`. A freshly created instance therefore has ID 0. `Save` handles that by inventing a GUID string for it (`IsNew ? Guid.NewGuid()... : ID.ToString(InvariantCulture)`). That works for one save, but the GUID is thrown away. A second save of the same new instance stores under yet another ID. Nothing outside `Save` and the adapter calls it makes ever sees it, either. A repository that tracks open instances through `IUnityFormRepository.AddFormInstance` has nothing unique to key on until the instance is stored.

My fix is to make `ID` a string that starts out as a new GUID (`"N"` format) for every instance, whether created or loaded. Being new then has to stop depending on the ID. I am turning `IsNew` into a property with an internal setter. The create path sets it to true. The loader clears it to false and sets `ID` to the stored ID string when that string parses as a long. I considered keeping `ID` numeric and adding a separate session key, but that leaves two identities on one object. Using the string ID both as the repository key and as the storage key is simpler. `Save` then just uses `ID`, and it falls back to a fresh GUID only if someone has cleared it to null or empty.

For callers that load an instance in order to show it, I am adding a `LoadInstance` overload that takes flags, with a lock flag that means "kept in a repository for its user". For now it loads exactly as the existing overload does, so behaviour is unchanged. Any code that treats `ID` as a number, compares it, or relies on the old `ID <= 0` test probably needs updating, and I still need to look for it.

Tests should pin down several things. Two created instances get distinct, non-empty IDs, and `IsNew` is true for them. A loaded instance with a numeric stored ID gets that exact string as its ID and `IsNew` false. Saving a new instance twice stores under its own ID both times. An instance whose ID was cleared still saves under a generated one. The flagged load returns the same instance data as the plain one.